The time-recommendation code for the fusion standards is cluttered with casts that do nothing, such as wrapping a plain whole-number seconds value in an int cast before formatting it, and with a temporary string that exists only to be assigned once. Similar noise appears in neighbouring forms. It makes the tables of soak, open/close and cool times harder to read and review. I want it tidied so the intent is obvious, with no change at all to any recommended time or displayed value.

Right now each branch of the soak-time ladder calls TimeInHmmSS with something like (int)(160), and the open/close and cool times do the same with 4, 8, 10, 600 and 900. Those arguments are integer literals already, so the cast has no effect. It only makes the thresholds and seconds harder to scan when checking them against the standard. At the end of the wall-thickness calculation, the fuse time is formatted into a local str and then copied straight into RecFuseTime.

My plan is to drop the cast wherever the argument is a bare integer literal and to assign the formatted fuse time directly. I am deliberately keeping the casts on computed expressions: (int)(Math.Sqrt(ODinMM) * 10), the *30 cool time, and (int)(wallThicknessInMM * 25.98). Those produce doubles, and the cast truncates them to whole seconds. Removing one would either fail to compile or, if TimeInHmmSS has an overload for a floating type, silently change rounding. So only the no-op casts go. Because the literals are int-typed already, overload resolution cannot shift for them whatever overloads exist. Before inlining, I still need to check that str is not read anywhere later in that method.

The related forms get the same kind of cleanup. The (short) on ExtProbeTemp and the (decimal) on ASTM_IFPpsi are probably redundant because those properties already have compatible types, but I will confirm the declared types rather than assume them. The (double) around ElapsedTimeMilliseconds / 1000 and StopWatchMilliseconds / 1000 can go because the integer division happens inside the parentheses either way, so the truncation to whole seconds is unchanged. The comment there depends on that truncation. The explicit ToString() in the pressure label is redundant in string concatenation. The local i that is set to -1 only to be passed once can become a literal.

On edge cases, nothing should move at the boundaries. ODinMM of 315 still gives 4 s open/close in the first method and 316 gives 8. In the second method, 280 gives 160 s soak and 281 gives 180. The soak ladder still sets nothing above 630, so any fallback for larger sizes stays wherever it is today. Cool time is still 600 s up to 400 and 900 s above. The fuse time still truncates wall thickness times 25.98. The bead-break mismatch noted in the existing comment is outside the scope of this tidy-up.

A test should pin the formatted strings for sample diameters on both sides of each threshold, including 315/316, 280/281, 400/401 and 500/501. It should also cover a fractional wall thickness, to show the truncated fuse time is identical. For the elapsed-time display, 61,999 ms should still read "00:01:01".